Filling the open document from another translated document over the whole document goes wrong when every string in the other document has the same translation, for example when it holds only one translated string. Today that one translation is copied onto every string, even strings with other keys or values. Only strings that really match should get a translation. This shortcut is still wanted inside a group of similar strings.

FillOriginalGroupWithRefillGroup counts the distinct Translation values in refillGroup. When there is exactly one, it sets allSame and copies the first candidate without checking it against exactComparer. The comment says this is fine because it does not matter which candidate is picked when every one carries the same translation. But the whole-document caller passes every refill string as one group, after sorting allRefillResourceStrings with the comparer. A refill document whose strings all carry one translation then pours that translation into every original string, whether it matches or not. Distinct also counts nulls, so a refill document with no translations at all probably trips the same path.

I will not remove the shortcut, because the Similar-group callers depend on it. Moving the distinct count out to each caller would scatter the logic. Instead I add a trailing parameter, copyFirstWhenAllSame, that defaults to true, so existing callers behave as before. The whole-document call passes false, which always forces the exactComparer search. That search is valid there because the caller already sorts the list. Since withLog comes before the new parameter, that call now passes withLog as false explicitly. I also reword the comment to say the shortcut only holds within a Similar group. A test should fill a document with several keys from a refill document that has a single translated string. It should check that only the matching key gets the translation, and that the similar-group fill still copies a shared translation.